In the door/passage trigger script, the flag that stops the up or down move from starting twice is called `soundplayed`. That name suggests it tracks whether a sound played, but it actually guards the whole move sequence, which also locks player input and damage. Readers misread it. The flag should be renamed after what it really guards, and behaviour must stay exactly the same. Other scripts in the project are getting the same naming cleanup.

In OnTriggerStay, when the player pushes Vertical past 0.8 (or presses Move Up), or below -0.8 (or presses Move Down), the code checks `soundplayed`. If it is false, the code sets it to true and sets playerScript.GameOver to true and CanDamage to false. The move then runs as a coroutine. At the end the code restores camScript.smoothTime, sets GameOver back to false and CanDamage back to true, and sets `soundplayed` to false. Start also sets it to false. So the flag is a re-entrancy guard for a move in progress, and a sound is at most one part of that. The name is the only problem here, so I rename it to `moveInProgress`.

This is a pure rename. I keep every place the flag is set and read, in both the up and down branches, in the same order and with the same values. I don't change the condition style or the odd if-without-braces layout. Doing that here would mix behaviour risk into a naming change. The field is private, so nothing outside this class can refer to it, though I'll still search the project to be sure. No new test is needed beyond checking that it compiles and that a door transition still can't be triggered twice while the first one is running.